Three problems in connection and session setup. A connection string whose value opens with a double quote is mis-split if a single quote appears later. Setting QBConnectionTicket skips the rest of the setting's handling. Non-CA/UK/OZ editions never get their 3.0 version floor.

When parsing a field in the connection string, the code finds both the next single quote and the next double quote after `fieldIndex`. It takes the single-quote branch whenever any single quote exists, even if a double quote comes first. So a double-quoted value containing an apostrophe is cut at the wrong place. The fix is to take the single-quote path only when there is no double quote or the single quote comes first. Otherwise the double-quote handling runs. A test should cover a double-quoted value with an embedded apostrophe, a single-quoted value with an embedded double quote, and a value with only one kind of quote.

After `br()` runs for a string containing "QBConnectionTicket", the method returns at once. The checks after it, such as the "interrupt" one, are then skipped. I am dropping that early return so the method keeps going. It is worth checking that nothing after it assumed the return. The edition check has its logic inverted. It applies version 3.0 only when `bm()` contains "CA", "UK" and "OZ" all at once, which is probably never. It should apply 3.0 when none of them is present. Tests should cover a plain edition and each regional one.